Units such as bosses, drones, the player and AI clones cannot be fully set up from their equipment right now. There is no shared way to build a unit from its side, target type and movement holder, or to derive its max HP from its armour and its damage from the weapons it carries. After death nothing brings a unit back with its death and damage notifications still working. Kills are also not reported game-wide with the killer's side and the victim's side. Kill and boss quests need those reports to count progress.

The abstract unit data class declares fields for side, target type, position holder and health, plus a nearest-enemy query and a base-damage setter. Nothing common initialises them, though, and nothing raises anything when the unit takes damage or dies. Each concrete data type (boss, drone, unit AI) would have to repeat the setup, and the upcoming quest logic subscribes to GameEvents.KillDieCloneActions.OnKill expecting to learn who killed whom.

I'll give the base a protected constructor taking side, target type and position holder. It creates a fresh Health and hooks its die and damage events. Subclasses chain to it. A boss passes CloneSide.Boss, a drone CloneSide.Player, and the generic AI data passes through whatever side it receives. Each then calls SetArmorAndWeapons, fills health and sets its reward. SetArmorAndWeapons sets base max HP from the armour when one is given, and it sums every weapon's Damage into the base damage. A null list counts as zero damage. It deliberately leaves current HP untouched, so the subclasses call Health.RespawnWithMaxHp themselves.

Health apparently drops its listeners on death. So Respawn must refill HP and subscribe again; otherwise a revived unit would die silently. The risk is double subscription if Respawn runs on a unit that never died. That is worth checking against how Health clears its handlers. On death I resolve the killer's side from the source: if it is a UnitData, use its CloneSide, otherwise CloneSide.None, so zones or mines credit nobody. I fire both the global OnKill and OnDie with (killer side, victim side), then the instance OnDie with the source. Damage is simply forwarded through OnGetDamage.

Tests should pin down several things. Armour and weapons must yield the expected max HP and summed damage. A null armour must keep the prior max HP. Death must raise the global events once, with the right sides, including None for non-unit killers. After Respawn, a second death must still raise events. A player kill of a boss must advance a boss quest, while a kill of a non-boss must not.